The check-result code list and the safety-check logic use the bare numbers 10, 20 and 30 for "no problem found", "problem" and "other". If these values and the check-result enum ever drift apart, results get stored, compared or displayed wrongly. The codes should always come from the enum.

In this controller, the result-description list hands out CODE values 10, 20 and 30. The first and third entries take their names from CHECKRESULTEnum.未发现问题 and CHECKRESULTEnum.其他 but use literal numbers. The middle entry takes its NAME from the caller's `desc` and its CODE from a literal 20. Nothing ties those numbers to the enum, so a renumbered member would silently break the dropdown. I will take each CODE from the matching member by casting: 未发现问题, 问题 and 其他. That keeps NAME and CODE tied to the same definition.

The same literals appear in other controllers. They show up where CHECKRESULT is assigned from the chosen question, where 20 is checked for a missing address or level, where 30 is checked for a missing remark, and where 10 is checked when deciding ISAUTOLOAD. Those places change together so nothing mixes literals and enum values. The value 0 stays a bare literal, probably because it means "unset" rather than an enum member.

A test should check that the three CODE values equal the enum's integer values in order. It should also check that the middle NAME still follows `desc`. The hand-set count after the list stays in step with the three entries.